The reflection setup in KratosFusionPlayerPunch is hard to read. The local helper that resolves a Fusion type by name is called Ex, which tells a reader nothing about what it does. One type is also pulled into a separate local, networkInfo, that is used only once, while its neighbours are resolved inline. I want the setup to read plainly: the helper's name should say that it resolves a LabFusion type, and the lookups should follow one consistent style. Behaviour must not change, and a missing type must still raise an exception as it does today.

The initialiser takes an Assembly and resolves every Fusion type through a static local function, Ex. Ex prepends "LabFusion." to the name and calls GetType with throwOnError set to true, so a missing type raises an exception instead of returning null. The name Ex hides that purpose. It could be read as "exception" or "extract", and at each call site a reader has to jump back to the definition to learn that it is a type lookup.

I am renaming it to FusionType, which says what it returns and where the type comes from. The rename touches only the local function and its call sites in this block. The signature stays the same, still taking the name and the assembly, and so does the "LabFusion." prefix. The comment above it about throwOnError still holds, so it stays.

Nearly every resolved type is passed straight into ReadBool, Property or GetMethod. The exception is networkInfo, a local used once for HasServer. Inlining it as ReadBool(FusionType("Network.NetworkInfo", assembly), "HasServer") makes that line match its neighbours. playerType and entityType stay as locals, because each is used more than once: playerType feeds MakeByRefType, CanAttack and several Property calls, and entityType feeds three property lookups. Inlining those would resolve the same type repeatedly and make the lines harder to read, so I am keeping the locals only where they are reused. Other files are getting the same kind of renames, for example allowed becoming value, and platform becoming smallId in the knockback code. I am keeping this change to the setup block and checking that nothing else in this file refers to Ex or networkInfo.

There is no behavioural edge case here. Each lookup resolves the same type and member strings, and a missing type fails in the same place with the same exception. Evaluation order barely moves, since NetworkInfo is now resolved as an argument on the HasServer line instead of one statement earlier. The existing checks are enough: a test that runs the initialiser against a loaded Fusion assembly should still populate tryGetPlayer, canAttack, hasServer, isLevelNetworked, isLoading, interactionDisabled and lobbyInfo. Against an assembly missing one of these types, it should still throw rather than leave a null field behind.